The protocol has no message types for housing or for guild skills. Clients can't ask to enter or leave a house, place, move or remove furniture, learn a guild skill, or sync their guild skills. So those features can't talk to the server yet. Define the wire message names both sides need for these exchanges, so the housing and guild-skill handlers can be hooked up.

MessageType is a static class of string constants that name each request and response on the wire, like open_chest_request or join_guild_request. Housing and guild skills have nothing here, so any handler or client code for them has no message identifier to route on. I'm adding snake_case pairs that follow the existing request/response naming: enter and leave house, learn guild skill, and guild skill sync. The guild-skill names go next to the other guild entries and the housing ones get their own section after the chest messages, matching how the class is already grouped.

For furniture I'm choosing not to give each of place, move and remove its own response. The three share one result shape, so all of them answer with a single FurnitureOpResponse. The cost is that the client can't tell the replies apart by type. It has to read the payload, so the summary comment on that group says so. The payload types, the server handlers and the client dispatch live in other files and need matching changes. Those should be checked so every request maps to the right response constant. A test should pin the exact string values, since both ends compare them literally. It should also check that no new value collides with an existing constant.